The converter has two separate checks for whether a name at some position is being declared there, such as "int count" or "Foo* count". They disagree with each other. One treats a multiplication like "x * count" as a declaration of count. The other ignores templated types and names reached through "." or "->". As a result, references to members and globals are sometimes left unrewritten, or are rewritten wrongly, in the Python output. Both places need to follow one consistent rule.

In the reference-check class, IsDeclarationAt calls WordBefore. WordBefore skips white space and any '*' or '&', jumps back over a template argument list, and reads the preceding word, ':' included. The check then rejects a small keyword list and any word reached through '.' or '->'. Because it skips pointer marks without looking at spacing, "a * count" reads as a declaration of count. ReferenceMatcher.IsDeclaredAt is weaker still. It trims ' ', '*' and '&' and takes the last word. It never handles a closing '>', never checks for member access, and uses a shorter keyword list without goto, co_return, co_yield or sizeof. So the same source text can be judged a declaration by one check and a use by the other.

I will move one shared version into ExpressionParser as DeclaresNameAt and have both call sites delegate to it. I could patch each copy, but they would drift apart again. In the shared version, trailing '*' or '&' marks preceded by white space reject the position, which keeps "a * count" and "a & count" as uses. An unmatched '>' returns false rather than indexing from a bad bracket position. "typename" joins the excluded words. A test should pin "int count", "Box* box" and "std::vector<int> items" as declarations. It should pin "return count", "x * count", "a > count", "obj.count" and "p->count" as uses. Both callers should give the same answers for these.